Several Japanese messages have no entry in the translation dictionary: the sales slip print error, the day-opening error, the attendance load failure warning, and the two duplicate-price warnings for cast fees and time plans. Users running in Traditional Chinese, Simplified Chinese or English see raw Japanese for these. Each needs a proper translation in all three languages so staff can understand what went wrong.

The dictionary `_dict` maps a Japanese source string, compared with `StringComparer.Ordinal`, to an array of three translations in the order Traditional Chinese, Simplified Chinese, English. That order is visible in neighbouring entries such as "決定" → 確定 / 确定 / OK. Five messages have no key here: the sales slip printing error, the opening-process error, the attendance-data load warning, and the two "already registered" warnings for cast fees and time plans (the second also says the plan cannot be restored). Those strings probably still show in Japanese for non-Japanese users. Because lookup is ordinal, each key has to match the Japanese literal character for character, including the full-width punctuation and the "・" in 日数・時間 and プラン・単価. Before adding them I need to grep the callers and copy each literal exactly; one stray character means the lookup misses.

Adding entries is the right fix. Changing the call sites would not help, because the translation layer already keys on Japanese text. I keep the existing vocabulary so the UI stays consistent: 公關/公关 for キャスト, "cast fee" and "time plan" in English. A duplicate key would make the initializer throw when the dictionary is built, so I also check that none of these five strings already exist elsewhere in it. A test should look up each new key in all three languages and confirm the dictionary still builds without a duplicate-key exception.